The sudden-death ball's countdown never shows its final warning. Colour updates stop once less than 0.2 s remain, so the flash meant for the last moments before the explosion never appears. The ball and trail colours are also inconsistent: one type's trail uses a different gradient from its ball, and the American football's ball uses a different gradient from its trail. The ball should flash white near the end, and each ball should match its trail.

The countdown loop runs while SuddenDeathTimer > 0. It steps down by 0.4 s until under 0.5 s remain, then by 0.05 s. It only calls ColorBall(SuddenDeathTimer/MaxTimer) when the timer is at least 0.2, so the final steps below 0.2 never reach ColorBall. The flash is probably handled inside ColorBall for small fractions, and that path is currently unreachable. I will change the guard to call ColorBall on every step while the timer is above zero. That matches the loop condition and lets the low-fraction flash run. I still need to check ColorBall's low end to confirm it gives pure white there, because a test will compare against Color.white exactly.

In ColorBall, the branch before the American football sets the ball to the (99·f+156, 204·f+51) gradient but the trail to the (80·f+88, 144·f+111) one. I will make the trail use the ball's formula. For AmericanFootballSuddenDeath, the ball currently goes from (1, 187/255, 0) at full down to red, while its trail uses the 80/88 gradient. I will set the ball to the same formula as its trail. The existing test should keep its orange-to-red fuse checks. It should also record whether the fuse colour equals Color.white at some point before the ball is destroyed, and assert that it did.